When a user sends a chat message and opens a different conversation before the server confirms the send, the push notification goes to the wrong person. It goes to whoever is open when the answer arrives, not to the person the message was written to. The push should always reach the message's actual addressee, however quickly the user moves between conversations.

In ChatController, the send path builds the form with to_user[] taken from currentAddress at send time. The success callback runs later, when the request comes back with code 200. It then calls Reload and SendPush(currentAddress["onesignal"].str). Because it reads currentAddress at that later moment, any conversation switch in between has already replaced the field. The recipient of the message is correct, but the push is sent using the newly opened contact's onesignal id.

The smallest fix is to capture the address in a local right after the form fields are added, and to have the callback read onesignal from that local rather than the field. Two other options would be to block switching while a send is pending, or to pass the push id through the request. Both are heavier, and they would change behaviour users rely on. Reload still uses the live view, which is probably fine, but I should check that later. I'll add a test that receives messages from two users, opens the first chat, and types a reply. Right after SendText, before the answer arrives, it taps the second conversation. The printed output must then contain the first user's push id and must not contain the second user's.